In Debug builds the UDP transceiver writes every debug and packet-timing message to the debug service, flooding it and slowing receive, and the wrapping around those helpers may not compile under the current build. UDP tracing should appear only when its own debug symbols are defined.

Right now `DebugWrite` and `DebugWritePref` carry `Conditional("DebugUDPTransceiver")` and `Conditional("DebugUDPTransceiverSpeed")` only inside `#If Not Debug Then`. So in a Release build the calls drop out unless those symbols are set. In a Debug build the attribute is missing, so every call runs. `DebugWrite` then goes to `DebugService.Write`, and `DebugWritePref` also calls `QueryPerformanceCounter` and writes to "UDP.SPEED". The debug configuration, which the new start tests probably run under, pays for all of it. There is a second problem: an attribute line ending in a `_` continuation sits just before `#End If`. The compiler may reject that, and it is hard to read.

The fix is to drop the `#If` and keep only the bare `Conditional` attributes. The download status helper already works this way with `Conditional("DebugDownloadStatus")`. Because the calls are removed at compile time, their argument expressions, such as the string building, are not evaluated either. A test should pin down two things. In a Debug build without those symbols, no UDP or UDP.SPEED entries reach `DebugService`. With `DebugUDPTransceiver` defined, the entries appear.